EdgeData breaks in hash-based collections. Its Equals compares by value, but GetHashCode uses reference identity, so two equal edges can end up in different buckets. Equals also returns true for any unrelated object, including null. Equal EdgeData instances should hash alike, and Equals should return false for anything that is neither an EdgeData nor an Edge.

Today GetHashCode just returns base.GetHashCode(), so it hashes by reference while Equals compares oType, the start and end DIDs and the start and end spots. That breaks the equal-implies-equal-hash rule, and dictionary or HashSet lookups miss. Equals also has no else branch after its EdgeData and Edge type checks, so any other object, null included, reaches the final return true. I'm adding that else returning false and correcting the doc comment to say so.

For the hash I'll combine oType, oStartPointDID, oEndPointDID, oStartSpot and oEndSpot with the usual multiply-by-31 mix inside unchecked, so overflow wraps. I'll null-guard the DIDs: Equals throws when they are null, but the hash shouldn't. The Edge branch of Equals compares against an Edge's element EIDs. Whether an Edge hashes to match is a separate question, since Edge has its own GetHashCode, so I won't chase cross-type hashing. Tests should check that equal EdgeData instances hash the same, that Equals(null) and Equals(new object()) are false, and that hashing with null DIDs doesn't throw.